The video player's Source is typed as a general video-source abstraction, but in practice only web-address videos are played. The extra bindable layer adds ceremony without benefit. Simplify it so the player takes a plain web-address source whose Uri is an ordinary string property, easy to set from view models.

Today VideoPlayer declares SourceProperty with typeof(VideoSource), and its Source getter casts GetValue's result to VideoSource. UriVideoSource derives from VideoSource and exposes Uri through its own BindableProperty. Only the URI case matters, so the abstraction and the nested bindable object are overhead. I plan to make UriVideoSource a plain class with an auto-property Uri, and retype SourceProperty and the Source accessor to UriVideoSource. I'll also pass null as the explicit default value so an unset player plainly has no source.

Once UriVideoSource stops being bindable, a change to Uri after assignment raises no change notification. Platform code probably needs to react only when Source itself is replaced, but the renderers and anything that handled UriProperty changes still need a look. The same goes for the VideoSource base type, any converters, and XAML that use it. A test should check that setting Source to a UriVideoSource returns that same instance, and that the default is null.